In the show manager's dealing code, a local called `cardIndex` actually holds the dealt card strings (a comma-joined list, or a single card's text) rather than an index. This misleads anyone reading or changing the dealing logic. The names should say what the values hold, with no change in behaviour.

When dealing, the code builds a string for each player and writes it into `usedCardsTable` under the player's UserId, and in the initial deal also into `storedCards`. In the initial deal it joins `reqNumCards` entries of `cardsWthType`, starting at `curCardIndex`, with commas. In the later branch it takes the `ToString()` of one entry. Both locals are called `cardIndex`, which is easy to confuse with `curCardIndex`, the real integer index. Someone editing this could easily mix the two up. I'll call the joined list `strCards` and the single card `strCard`. The plural/singular split also shows which branch deals several cards and which deals one.

This is a pure rename. The table keys, the values stored and the `curCardIndex` increments (by `reqNumCards` or by 1) all stay the same, so there is no behaviour to test beyond a compile. Existing dealing tests should still pass. I'm doing the same kind of tidy-up in the related managers, for example `m`, `com` and `numCmpleted`.